When a match loads, the play scene has no camera. It also has no parent objects for the home side, the away side, the judge or the bench. The 3D side of the stadium is never prepared: the match camera, the defensive AI, the game sound and the commentary. The match should load with all of these ready before the play content loads, and loading should fail if the camera cannot be set up.

Right now the play scene's start pushes itself onto AppScene and builds its UI. It creates none of the scene objects the match relies on. The game manager's camera, defense AI manager, sound and commentary manager are probably never initialized on the loading path. I want the scene to own these objects. I'll create a GameCamera with a Camera component, plus plain HomePlayer, AwayPlayer, Judge and Bench objects that players get placed under. These go before the UI, near the existing comment that the UI must exist before loading starts.

For initialization, I'd rather use a load step than do it in Start. GameLoadScene already queues steps through RescLoader.ADD with RescType.Match, so the stage step belongs in that queue, ahead of LoadMatch01. It fails by returning false when gameCamera.Initialize fails. Defense AI, sound and commentary initialize unconditionally, and that still needs a look to confirm none of them can fail. A test should check that loading aborts when camera setup fails and that these managers are ready before LoadMatch01 runs.